When I browse for a mapping file that sits in a subfolder of the program folder, the configuration tool saves a broken name: it strips the folder's slashes instead of keeping the path. A file directly in the program folder should still be stored as a bare name, but anything else should keep its full path. This needs a test, and today the test host cannot choose a file in a file dialog.

The browse handler checks whether the chosen name contains Application.StartupPath, cuts that out and then deletes every slash. So "maps\map.HL7KIT" becomes "mapsmap.HL7KIT", which points at nothing. I will compare Path.GetDirectoryName of the chosen file with the startup path exactly and keep only Path.GetFileName on a match. A subfolder, or anywhere else, then keeps the full path.

To pin that down, the test has to answer an open-file dialog with a chosen file. Host currently records each dialog's title in Boxes and closes it, unless it is QueueTableRepair, which it runs. Closing an open-file dialog cancels it, so the browse handler never sees a file. I'll add a PickFile string. When it is set, a form whose type is named "DialogForm" and whose "owner" field holds a FileDialog gets PickFile written into the private fileNameComboBox, and then OnClickOpenSaveButton is invoked. That is probably the dialog's own path for typing a name and pressing Open. It goes through the dialog's own handling of the file, unlike setting FileName from outside, which would not end the open dialog. The dialog probably checks that the file exists, so the test must create it first. When PickFile is null, behaviour stays as before. The test should copy a mapping into a "maps" subfolder, click browse, and assert that txtMappingFile holds the full path.